Two helpers are copied in several places: finding every live component of a type, and listing which menu panels are active. Program and the tests each keep their own copy. There should be one shared copy, so the host program and the tests cannot drift apart.

Program has a private Find<T> that casts the result of FindObjectsOfType. EngineTest has an identical protected Find<T>. MenuTests has its own Shown, which filters the four menu panels (mainMenu, howToPlay, credits, quitScreen) by activeSelf. Program's Showing repeats that same filter inline before joining the names. If the panel list or the lookup changes, every copy has to be edited by hand. The Scenes static class already holds shared scene helpers, so I'm moving Find<T> and Shown there as public statics.

I'm using `using static Scenes` at each call site rather than writing `Scenes.Find` everywhere, so the existing call sites read the same. EngineTest's Find goes away, so any test that used it through inheritance (WorldTests, UiTests, GlobalStateTests) needs that import too, and I still need to check the other files for the same. Showing becomes a name join over Shown. Its output should match the old one, including the panel order, and the existing menu tests should pass unchanged.